Some speech clips never play during dialogue. Iris, Siri and Valerius each have ten chatter clips loaded, but the tenth is never picked. The Boat has four clips, and its last one is never picked either. Anyone who recorded or imported those clips never hears them in game, and the chatter sounds more repetitive than it should. Every loaded clip for each speaker should be able to play at random.

In PlaySpeechSFX each speaker picks its clip with UnityEngine's integer Random.Range, whose upper bound is exclusive. The Iris, Siri and Valerius branches call Random.Range(0, 9), so indices 0 to 8 come back and index 9 of the ten-element array never does. The Boat calls Random.Range(0, 3) and skips its fourth clip. The comments in IrisSpeechInitialize and in the Boat branch already point out the off-by-one. The cause is only the bound; the arrays and loading are fine.

The simplest fix is to raise each bound to the clip count: 10 for the three speakers and 4 for the Boat. I could use the array's Length instead, and a sibling fix in the environment sound script does that for rock hits. But the Boat's clip count isn't visible here, and I don't want to guess which array it indexes. Literal counts that match the sizes set up at initialisation keep the change small. The special cases are unaffected: Siri's cry and Valerius's laugh still depend only on DialogLength and CurDialogLength, and index1 is picked just as before except for its upper bound. The two comments that describe the old bug no longer apply, so I'm removing them.

For a test, I'd drive PlaySpeechSFX many times on an Iris line, around fifty calls, and assert that the clip at the last index, WomanBlah10, gets voiced at least once. With the old bound that can never happen, so the test tells the two versions apart.